Parts built against other versions of our shared type enums refer to members by names we don't define. Examples are an Enumeration or Vector field type, a Load or LiveData data state, a WithSerialNumbers fleet, or a FormSave validation context. Those parts fail to build or bind against our Types assembly. A few values are also genuinely missing: a PageNumber text field, format-based generation, and an InternalGpsReceiver hardware capability. We want these names accepted and mapped to the matching existing meaning. Every existing member must keep its current value, so stored data and current callers behave as before.

Today each of these enums has exactly one name per value. The field-type enum has Undefined, Bit, NumericArray, FixedNumericArray, VariableString, BitNoStepTransformation and others with explicit numbers. The data-state enum runs Initial, Input, User, Output. FleetType has only FleetPro and EnableFleet. FormValidationType has Normal, FormClosing, ParentNavigation and SavingOrProgramming. A part that says FormValidationType.BeforeWrite or FleetType.Fleetguard has nothing to resolve to. The mismatch is purely in naming, apart from a few real gaps.

I'd rather add alias members that are set equal to the existing member than rename anything or put a mapping table in front of the parts. Aliases cost nothing at runtime. The underlying numbers stay as they are, and existing code that uses the original names keeps compiling. Each mapping needs judgment. Enumeration and IComboWheel go to BitNoStepTransformation rather than Bit, because they hold raw indexes that take no step transformation. Vector maps to NumericArray and Array to FixedNumericArray. Most validation names fold into Normal, and the closing, navigation and save/read names fold into their own contexts. I'll leave short comments saying why the aliases are there. The same approach is going into the other enums in this namespace: value types, partitions, radio state, message boxes, dialog results, search direction and so on.

The genuinely new members go at the end so no existing ordinal moves. MultiLineText gets a trailing comma and PageNumber takes 5. Format and FormatFieldBased follow OtherField, and InternalGpsReceiver follows Glonass. Aliases have side effects that need a look. Enum.GetName or ToString on a shared value may return an alias instead of the original name, so anything that persists or displays enum names could change its output. Enum.GetValues and GetNames now yield extra entries, which matters wherever a UI list or a validation loop is built from them. A switch can't list both an alias and its target, but existing code only uses the original names. Load is defined in two enums, which is fine because each is scoped to its own enum.

Tests should pin each alias to its intended target and pin the unchanged numeric values of the originals. They should check that the new members have the ordinals expected after the existing ones. They should also check that parsing the original names still gives the same values, so saved settings still load.